The stock module has ten report pages: the stock summary, stock-in, stock-out, stock-in detail, stock-out detail, borrow, borrow detail, borrow analysis, return and return detail. The UI tests never check that these reports actually show data. A report whose query or binding is broken can render an empty grid and still pass, since today's tests only exercise bill entry and approval. I want a test that creates real in, out, borrow and return activity for one product. It should then confirm that every one of those report pages returns rows when queried. Otherwise broken reports reach users unnoticed.

The existing tests in this class drive the real forms through the `Ui` helpers. `StockIn(code, null, "10")` posts a stock-in for a product code looked up by name, and `Dialog`, `AddLines`, `PickFirst` and `Run` with a form handler let me fill and save bills the way a user would. The last test ends by checking an approval message and the stock number. Nothing opens the report pages, so a report that silently returns no records would go unnoticed.

A report is empty when there is no data of the kind it covers. So before querying, I need one document of each kind: a stock-in for the chosen product (插座), an outbound bill with a customer chosen through the `StockCommunitySelect` popup, a borrow bill with a borrower name typed into `TxtName`, and a return bill. The return bill needs its source borrow. I'll read the newest `Borrow_Bill_ID` with `max(...)`, set it on `StockReturnManageAddEdit.BorrowBillID`, and call `Refresh_Method()` to load the lines before saving. Quantities stay at 1 against the 10 stocked, so the out and borrow bills don't run out of stock. The bills are saved but not approved. I still need to check whether any report filters on approved bills only, because such a report would show up as empty.

For each page I open it through `Ui.OpenPage`, click `btnsele`, and look in the last tab of `tabControl1` for the single embedded `Form` that holds the Grid++ report. The row count comes from the private `Report` field via `Ui.Field`, cast to `grproLib.GridppReport`, reading `Records.Rows.Count`. I'm assuming each report page follows that tab-plus-embedded-form layout. If one doesn't, `Single()` throws, which at least fails loudly.

I won't assert inside the loop. I'll collect the names of empty pages and finish with `Assert.Empty`, so one run lists every broken report instead of stopping at the first. The test should pin down that all ten reports return at least one row once this activity exists. It doesn't check the contents, because the data left by earlier tests would make exact counts fragile.